Hot folder settings made on the Input page do not survive a save and reload, and the watchers never see them. Each hot folder entry keeps one set of values for the settings file (name, path, auto, included extensions) and a different set for the Input page and the folder watchers. Whether a folder is enabled, which folder it watches and which files it picks up are dropped on the way in and on the way out. Each entry should hold these values once, so what the user sets is what gets saved, reloaded and watched. Existing settings files must still load.

Right now the hot folder reader builds each HotFolderBase from the "hotfolder" XML nodes and puts the values into Name, Path, Auto and IncludedExtensions. Location falls back to DefaultHotFolderName when "path" is empty and otherwise mirrors it. The writer serialises those same four properties back out. The Input page view model uses only one of them, though. It builds its HotFolder items from item.Name, and when it saves it copies only Name, Scripts and the schedule and retain flags. As far as I can tell, the enabled flag, the watched folder and the filter that the page and the watchers use live under HotFolderName, IsEnabled, AutoLoadFolder and AutoLoadFilter. So the persisted values and the used values are different properties on the same object, and nothing joins them up.

I could copy between the two sets in the view model. That would leave two names for each concept on HotFolderBase and the same trap for the next caller. I'd rather keep one set. Name, Path, Auto and IncludedExtensions come off HotFolderBase. The settings reader, the writer and the default-folder factory then map straight to HotFolderName, AutoLoadFolder, IsEnabled and AutoLoadFilter, the names the page and the watchers already read. The XML element names stay as they are: "name", "path", "auto" and "includedextensions". Files already on disk then load without a migration, and Location keeps being worked out from "path" and is still not written.

Some edge cases. The Location fallback compares the raw "path" value to string.Empty, and that behaviour carries over unchanged. The default entry gets IsEnabled false, a guid-based HotFolderName, an empty AutoLoadFilter and the same AutoLoadFolder template as before. One thing I'm unsure about is the value format: the old property was called included extensions, but a filter is probably a wildcard pattern like "*.pdf". Settings files written with bare extensions such as ".pdf" will now land in AutoLoadFilter unchanged. Whether the watchers accept that form still needs a look.

Everything else that touches the removed properties has to move too. The Exist lookup and the old-folder lookup in the view model now compare HotFolderName instead of Name. The code that creates a new settings entry must also copy IsEnabled, AutoLoadFolder and AutoLoadFilter from the page's folder, and the load path must copy them back onto each HotFolder. Without that, the rename alone still loses the values. Any other code that reads Name, Path, Auto or IncludedExtensions will stop compiling, which helps, because the compiler will find it for me.

The persistence test should do a real round trip. It adds a folder with a name, a folder path, IsEnabled true and a filter such as "*.pdf", reloads, and asserts all four come back under the new property names. The test should keep its existing checks on removal, reordering and the retain and schedule flags, with the order check now reading HotFolderName.